The slot bit-length fields on IIoSlot (InpLenBits and OutLenBits) are becoming unsigned, and the Sercos code that creates input and output slots from parameter attributes no longer fits them. It computes a bit length from attr.ItemSize, which is in bytes. That code needs to build again and keep giving the same lengths, so a 4-byte parameter still gives a 32-bit slot. This applies to both digital and unknown slot types.

In four places the code sets a slot's length from the parameter size as attr.ItemSize * 8: OutLenBits for the digital-output and unknown-output slots, and InpLenBits for the digital-input and unknown-input slots. The comment there says the sizes are in bytes and slot lengths in bits. The slot length properties are probably becoming an unsigned type. If ItemSize is a small unsigned type such as ushort, C# promotes it to int before multiplying by the int literal 8. An int result does not implicitly convert to an unsigned property, so these assignments stop compiling. I still need to check the declared type of ItemSize to be sure.

The smallest fix is to make the literal unsigned, 8u. The multiplication then stays in uint, and the value is the same for every real item size. I prefer that over an explicit cast on the whole expression, which would hide a sign mismatch instead of avoiding it. If ItemSize were int, 8u would widen the product to long, so confirming its type is part of checking this. The zero assignments and the byte_offset += attr.ItemSize lines look unaffected, though byte_offset's type should also be looked at. A test should check that a 4-byte parameter still yields 32 bits on both the input and output paths, and that the opposite direction's length stays 0.